The client code no longer builds against the current shared enums. DocumentFileException.ErrorReason, MessageType and SignCheckResult have renamed members, and the file-open error handling in this control still refers to the old names. It needs to match again so that the file-open error messages keep working as before.

In the file-open handler, the catch block switches on dex.ReasonCode. It uses ErrorReason.HasNoViewRights for the view-rights message and ErrorReason.ContentAccessError for the DocServer "file not found" message. After DisplayProblems it compares processResult.InfoType against MessageType.I_Error. Those enums now expose NoViewRights, DocServer and Error instead, so these references no longer resolve. The other controls that switch on the same ErrorReason and SignCheckResult values are being moved to the new names in the same pass.

The fix is only a rename. Each case keeps the same message key and log text, and the error branch still sets appFileName to fileSource.FullName. I am not remapping any meanings, but I should confirm that DocServer covers what ContentAccessError covered and that MessageType.Error is the old I_Error and not a wider category. If it is wider, more results would trigger the second "launch failed" message. A test should check that NoViewRights shows errFileOpenViewRights, DocServer shows errDocServerFileNotFound with the full name, and an Error result sets appFileName.